The taper deformer's code is hard to follow because its local variables carry meaningless names. In the constructor, the blending type handed to the B-spline law curve is called `j`. In `DeformPoint`, the two evaluation buffers are `array` and `array2`, and the two scale factors taken from them are `num` and `num2`. Someone reading the axis-toggle branches cannot tell which factor is the curve-shaped taper and which is the linear ramp. The comments have to explain it instead. Please rename these locals so the code states its own meaning. Behaviour must stay exactly as it is.

The constructor maps the taper curve type onto an integer. Quadratic becomes 1, Bezier becomes 0, and any other type stays at 0. That integer is passed to the `IwBSplineLawCurve` constructor along with the knots, coefficients and a [0, 1] extent. The comment above the switch already calls the value the law's blending type, but the variable holding it is `j`. I'll rename it to `blendType` so the argument at the call site matches the comment. The switch, its values and the call stay as they are; only the identifier changes.

`DeformPoint` allocates two five-element double arrays. It computes `dist` along the gizmo axis and evaluates `m_lawCurve` into the first array and `m_linearLawCurve` into the second, both over the same [0, 1] extent. It then reads element 0 of each into `num` and `num2`. Two parallel blocks of `m_axisToggle` checks follow. The first scales the chosen cross-section coordinates of `pointPlacement` by `num`, and the second applies `num2` on top. The comment between the blocks has to spell out that the net scale is `num * num2`, because the names say nothing about which law each factor came from.

I'll name the buffers `lawValues` and `linearValues`, and the factors `curveFactor` and `linearFactor`. That ties each value to the field that produced it: `m_lawCurve` gives `curveFactor`, and `m_linearLawCurve` gives `linearFactor`. With those names, a mistake like using the linear factor in the first pass would be visible to a reader. The comment describing the combined scale should be reworded to use the new names, so it doesn't point at identifiers that no longer exist. Its worked example of 1.4 times 1.25 giving 1.75 stays as it is.

The code suggests a bigger cleanup. The two nine-branch blocks could collapse into one pass that multiplies by `curveFactor * linearFactor`, or into a helper that takes the axis toggle and a factor. I'm choosing not to do that here. Multiplying twice and multiplying once by the product can differ in the last floating-point bit, and this task asks for behaviour to stay exactly the same. Folding the branches is also a separate decision that deserves its own review. A pure rename keeps the change easy to verify and leaves the arithmetic untouched. The comment saying both passes must use the same axis mapping stays valid and still matters, since the two blocks remain separate.

There are no edge cases in the logic because none of it changes. The only risk is a rename that misses a spot, or one that swaps the two factors while keeping the code compiling. Both locals are doubles and both arrays are `double[5]`, so the compiler would not catch a swap. I need to check each multiplication carefully: every line in the first block must use `curveFactor`, and every line in the second must use `linearFactor`. No other file should need edits, since all of these are locals.

A test should pin down the output of `DeformPoint` for a fixed gizmo and a few points at different distances along the axis. It should use both a Quadratic and a Bezier curve type, and at least one toggle in each axis family, such as `XAxisYZTaper`, `YAxisXTaper` and `ZAxisXYTaper`. The test should confirm that the untapered coordinate is left alone, and that the tapered coordinates come out exactly the same before and after the rename. Exact equality is the right check, since the order of operations does not change.